When the type selector in the main menu shows the game panel, the panel's picture area stays empty; the chosen game's cards are not previewed there. The game panel should draw that preview so players can see which game they are picking.

Two screens' HandleEvent overrides, one of them the scores panel that fills ScoresList, return early unless the view is ScreenView.Middle. So they do their work on the middle view. That is probably the same pass the game panel's preview uses, so their work there likely hides or replaces the preview. Other panels respond on the foreground. I will make both overrides act only on ScreenView.Foreground and leave the preview's drawing code alone. The scores list should still be built, just at a different point. I still need to check that nothing else counts on these screens running on the middle view.

The existing test, TypeSelectorShowsEachPanel_AndADealNumberDealsThatDeal, already walks the type selector through the game, rules, statistics and scores panels and checks that each stays inside its area. I will extend it. After that loop it advances one frame with host.Frames(1). It then takes the screen bounds of the renderBackground control on Menus.PausePanel and checks that host.Lit reports lit pixels there. This pins down that the preview is drawn even after the scores panel has been shown.